Test names and class comments in the test suites refer to "Job" numbers, such as "Jobs 11 to 17" or prefixes like Job13_. Those numbers come from an outside work breakdown that means nothing to someone reading the tests or a test runner's output, and they say nothing about the behaviour being checked. Please drop the job numbering from the play, menu and level test classes, so each test is named only by the behaviour it describes and each class comment simply says what it covers. No test logic should change.

Today the play test class opens with a comment that reads "Jobs 11 to 17: the player, the ball, its recorded flight and what rests on them." Every [Fact] method carries a prefix such as Job11_, Job12_ or Job17_ in front of a descriptive name like VeilFadesThenPlayerWalksLooksAndLands or ClickLaunchesThenRecallsTheBall. The menu and level test classes follow the same scheme: jobs 1 to 10 in one, jobs 18 to 25 in the other.

The prefixes are bookkeeping. They tie each test to a numbered item in some plan, not to the code under test. In runner output they push the meaningful part of the name to the right. Some numbers repeat across tests, such as the two Job11_ tests and the two Job13_ tests, so the numbers don't identify tests either. The descriptive part after the underscore already says what each test asserts, so the number adds nothing a reader can use.

The simplest fix is to strip the JobNN_ prefix and keep the rest of each name as it is. I also cut the "Jobs N to M:" lead-in from the class comments and keep the summary of what the class covers. I don't want to rename tests more freely or regroup them. That would mix a mechanical cleanup with judgement calls and make it harder to check that nothing else moved. Turning the numbers into traits or display names is also out, because the goal is for the numbering to disappear entirely.

I need to check that dropping the prefix doesn't cause a clash within a class. The two Job11_ tests become VeilFadesThenPlayerWalksLooksAndLands and JumpsOnlyNearTheGroundAndFallsBack. The two Job13_ tests become RightButtonFliesThePlayerAlongTheRecordedPathOncePerLanding and FlightStopsOnReleaseOrAgainstAWallAndNeedsTheEffectAndAPath. The names stay distinct. The level tests share Job18_ between two methods whose remaining names also differ. Anything that calls a test by name, such as a runner filter or a script, would break. I should search the project for "Job" in names to be sure. The level tests call PlayTests.Started, which is a helper rather than a test, and its name doesn't change.

The change covers three files together: the play tests here, the menu tests and the level tests. All three get the same treatment so no numbering is left half-removed. The [assembly: CollectionBehavior(DisableTestParallelization = true)] attribute, the Started helper and every test body stay exactly as they are. Only identifiers and one comment line per class change.

There is no new behaviour to test. The check is that the suite still discovers the same number of facts and that they pass as before. If a runner was ordering tests by name, the new alphabetical order could expose hidden dependencies between tests. Most of the tests shown here begin with Level.Build or Application.Reset, so they probably don't depend on order, but a full run is still worth it.